The test suite changes the player's real save files when it runs. The test for collected information clears the got-lists and then saves the empty lists to disk, so whatever the player had collected is wiped. Two behaviours also have no coverage at all. Picking up a blueprint should lower the number remaining in a level and be written to disk. The credits level should scroll to the end and then go back to the start scene. I want these covered without the tests touching saved progress, and without one test leaving state behind that breaks the tests after it.

Right now the information test clears InformationManager.GotSingleCDInfo and GotInfoBaseOnCDCount, runs its checks, and then in finally clears them again and calls manager.SaveSingleInformation and SaveCountsInformation. Those last two calls write the cleared lists over the gotSingleInformation and gotCountsInformation files. Any real progress stored there is gone after the test. The CD test just below already does this correctly: it calls FileIO.Load on its file before it starts and FileIO.Save on that copy in finally. I'll use the same pattern here. I load both files up front, write them back in finally, clear the in-memory lists, and call InformationManager.GotInformationLoad so memory matches the restored files. That call probably rebuilds the got-lists from disk, but I still need to check that it reads both files.

The blueprint test follows the same save-and-restore pattern on FileIO.File_Name.gotBlueprint. It starts by clearing BlueprintManager._GotList. It expects RemainBlueprint("Level_Scene_1") to be 1, calls AddToGotList("print1"), and expects the count to drop to 0. It then expects the file on disk to contain exactly "print1". That last check pins down that the addition is saved immediately and does not wait for some later save call. The test depends on Level_Scene_1 having exactly one blueprint and on that blueprint being named print1, and I still need to confirm both against the level data. The finally block clears the list again and restores the file.

For the credits I open Credit.elevel through _game.Open and assert that the result is a Credit. Going by the timing in the credit logic (30 ms per pixel of scroll, then 5 seconds before returning), an update with 200 seconds of elapsed time should finish the scroll. A second update of 6 seconds should pass the wait. After that, _game.RunFrames(1) lets the level switch take effect, and CurrnetGameLevel should be GameLevelStartScene. If 200 seconds is not enough for the real length of the credits, the assertion will fail, so I need to check that number.

The credits set GameLevelKBControls.lockPlayerControl, and that is a static flag. If this test leaves it on, later tests that drive the player will fail in ways that are hard to trace. So the finally block turns the flag off regardless of whether the test passes.